The check for whether any gas in a sample has reached its limit (H2 50, CH4 38, C2H2 3, C2H4 38, C2H6 38, CO 350, CO2 3500) is written out twice: once when deciding which samples need their texts set again, and once inside the diagnostic calculation. If someone changes one threshold and misses the other copy, the two places silently disagree. The limits should be defined in one place, with no change in which samples count as over the limit.

Right now the loop over samples skips straight to CalculateDiagnostic when a sample fails a long seven-way comparison, and CalculateDiagnostic then runs the same comparison to choose between full diagnostics and the "No Exceeded Limit" / IEEE Condition 1 result. Both copies use >= on each gas against the same numbers, and a comment lists them again. There are three places to edit for one threshold change, and nothing makes them stay in sync. I'll pull the condition into one private static predicate that takes a Sample and returns the OR of the comparisons. I'll call it in both places, negated in the loop, as it is today. The threshold list moves into its doc comment, and the inline comment loses its copy of the numbers. I'm keeping it a plain method rather than adding named constants or a limits table. The goal is to remove the duplication without reshaping the logic, and a single expression is easy to check against the old one.

The gas properties are probably nullable. A lifted comparison against null yields false, so a missing gas already counts as below its limit. I'm writing that down in the doc comment because the behaviour is easy to miss. The operators must stay >=, not >. A test should check that each gas exactly at its limit triggers full diagnostics and just below does not. It should also check that a sample with all gases missing gives "No Exceeded Limit" and Condition 1.